The shared static state in the Velnobex.Clases class holds the current user, their current location and the order timeline. It has no place for the branch (sucursal) the customer is working with. Several screens need that branch, so they keep it themselves or pass it around. The branch should be kept in app-wide state alongside the other session data. The stale, unused namespace imports should also be cleaned up.

Right now this class exposes static properties: MiUsuario, UbicacionActual, TimelinePedido, routeHelper and HourLastSearch. Nothing in it holds a selected branch. The delivery popups already work with SucursalInfo, which they alias to ShoppingCarViewModelV1_1.SucursalInfo. My plan is to add a static Sucursal property of type SucursalInfo next to UbicacionActual, so the choice survives across pages the same way the location does. I prefer that to passing the branch through constructors everywhere.

The file also imports Velnobex.Exceptions, Velnobex.Models.UsuarioEspecial and Velnobex.UILogic, and I believe nothing here uses them. Other files are moving away from nested namespaces such as Models.Response and Models.Direcciones, so I'll drop these imports. I still need to check how SucursalInfo resolves in this file, since the popups resolve it with an explicit alias. The property starts out null, so readers have to handle that until a branch has been chosen.